Several asynchronous operations on the GroupWise LANREVIA service client never reach the code that subscribes to them. Their completion callbacks notify members with unclear short names (it, iu, iv and onward) instead of the public completed events that callers attach to, from resendPeerToPeerKeyToUsers through unassignVPNConfigurationFromUser. Subscribers wait forever and errors go unseen. unassignWLANConfigurationFromUser also has only a blocking call, with no Begin/End or event-based form, and there is no way to cancel a pending call by its user state. Every operation should report completion through its documented event and be usable asynchronously.

Each OnXxxOperationCompleted method in this client has the same shape. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and calls that member with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. For twelve operations, from resendPeerToPeerKeyToUsers to unassignVPNConfigurationFromUser, the member it checks and calls has an unclear name: it, iu, iv, iw, ix, iy, iz, ja, jb, jc, jd and je. Callers subscribe to the public events instead, such as resendPeerToPeerKeyToUsersCompleted and setUserCompleted. Nothing visible ties those short members to the events, so a caller who uses the Async overload and waits on the event probably never hears back. The domino client has the same pattern with ez, fa, fb, em and en, and it gets the same correction.

The fix I want is for each completion method to check and raise its own event by name, for example this.setGroupCompleted. I could instead keep the short members and add custom event accessors that forward to them. That would keep two names for one delegate and hide what the code does. Raising the field-like event directly is the usual form for this kind of client, and it matches the methods that already work. The null check stays where it is, so with no subscriber the completion is dropped as before, error included. The comments that say so remain true.

unassignWLANConfigurationFromUser has only the synchronous method, which casts results[0] to unassignWLANConfigurationFromUserResponse. I'll give it the full set that the other operations have. BeginunassignWLANConfigurationFromUser calls BeginInvoke, and EndunassignWLANConfigurationFromUser calls EndInvoke and casts the first result, so faults come back through End. There are two unassignWLANConfigurationFromUserAsync overloads, and the one without a state passes null. The async overload creates the SendOrPostCallback once, on first use, and stores it in unassignWLANConfigurationFromUserOperationCompleted. OnunassignWLANConfigurationFromUserOperationCompleted raises unassignWLANConfigurationFromUserCompleted. I still need to confirm that the callback field and unassignWLANConfigurationFromUserCompletedEventArgs exist alongside the others.

I'll also add a public CancelAsync(object userState), marked new, that calls base.CancelAsync(userState). It can only pick out a pending call that was started with that same user state. Calls started through the overloads that pass null can't be targeted this way. A cancelled call still reaches its completion method with Cancelled set, so handlers have to check Cancelled and Error before they read the typed result.

Other parts of the class have to agree with this. Another partial part of LANREVIAServiceCore currently declares the completed events and the class-level attributes: the wsdl GeneratedCode attribute, DebuggerStepThrough, DesignerCategory, the WebServiceBinding named LANREVIACoreBinding, and XmlSerializerAssembly. Those are coming out of that part. The events and the binding attribute must then be declared exactly once across all the partial parts, probably with the part that holds these methods. I need to check that, because a missing binding attribute would change how the SOAP calls are bound. The domino client files need the same renaming.

A test should subscribe to each of the twelve events, call the matching Async method against a stub service, and check that the handler runs with the sender set to the client and UserState passed through. It should also check that a service fault arrives in Error instead of being lost. For unassignWLANConfigurationFromUser, Begin followed by End should return the typed response, and the event path should fire unassignWLANConfigurationFromUserCompleted. Calling CancelAsync with a distinct user state during a pending call should give a completion with Cancelled set to true. A build check should confirm that every event and attribute is declared exactly once.